When the department list is filtered by department name, the reported total row count still counts every department, not only the matches. Paging controls and "N results" displays then show the wrong number. The total should reflect the filtered result set.

Today the method loads every PRSDepartment from the repository, maps them into data.List, and sets data.TotalRowCount from departmentList.Count() before anything else runs. The filter on dto.Department then narrows data.List with a case- and culture-insensitive equality match, but TotalRowCount keeps the unfiltered count. The comment above it even calls this intended. A client paging through a filtered set therefore sees a total that can be far larger than the number of matching rows, and it computes page counts that lead to empty pages.

The smallest fix is to set TotalRowCount again from the filtered list inside the filter branch. When no filter is given, the original count stays. Sorting and paging come afterward, so the count still describes the full matched set, not one page. The comment needs rewording too. A test should confirm that a filter matching one department returns a total of one, that a filter matching nothing returns zero, and that an empty filter keeps the full count.